The ModelViews code no longer builds against the renamed ControlType enum members: code that still says ControlType.HVACZone breaks the compile. The level options for HVAC and shade zones must keep using local lock levels, and the soft sheer shade handling must keep working as it does now.

In the switch that builds levelParameterCollection, Zone gets OtherLockLevelOptions, while HVACZone and ShadeZone share a branch that gets LocalLockLevelOptions. The enum member is now spelled HvacZone, in the same style as Hvac, Venetian and TimeClock elsewhere, so the old name no longer resolves. I only need the rename in that case label. The grouping with ShadeZone and the chosen option type stay as they are, and nothing in this branch should change behaviour.

In the soft sheer branch, GetParametersForSoftSheer is called through this. It probably reads no instance state, so I will call it without the this qualifier, which keeps the call valid if the method is or becomes static. I still need to check its declaration to be sure the call resolves either way. The result should be the same collection as before. A test should confirm that HvacZone and ShadeZone still get the local lock level options, and that soft sheer shades still get the filtered list.